The notification search controller still imports its request, result, config and log model types, including the MonitorEvent type named in its Swagger response, from the IBSS.Libraries.Model namespaces. The model types are moving under the Gallerel.Model namespace, and this controller has to follow. Otherwise it stops compiling against the renamed model assembly, and the Swagger documentation would point at stale types.

Today this controller pulls NotificationSearch, NotificationSearchResult, Config and Log.NotificationSearch from IBSS.Libraries.Model. It also names IBSS.Libraries.Model.Log.MonitorEvent in full inside the SwaggerResponse attribute on the Search action. The model classes themselves are unchanged; only their namespace moves to Gallerel.Model. So the fix here is a pure re-pointing. Each model using directive swaps its prefix, and the fully qualified MonitorEvent reference becomes Gallerel.Model.Log.MonitorEvent.

I could shorten that attribute to rely on the using directives. I'll keep the full qualification, as a sibling controller does for Config.System. A bare type name might collide with something else in scope, so matching the existing style is the safer choice. The other IBSS references are a separate concern and stay as they are: Libraries.Common.Generic, Libraries.Models.Generic.Api.Collection_Json (note "Models", plural), and the Error type. That distinction is easy to trip on with a blind search-and-replace. The same namespace move has to be applied across the other controllers, extensions, JSON converters and contract resolvers. No behaviour changes, so there is nothing new to test. The check is that the solution builds and that the Swagger output still shows MonitorEvent as the Search response type.